The main form and a few neighbouring classes carry small pieces of noise that make the code harder to read and maintain. There are unused usings, a `ToString()` on something that is already a string, and a null assignment just before a reassignment. There is also a redundant cast on a list that probably already has the right type, an enum compared by its text instead of its value, and a bare `1` passed to `ShowWindow`. I want these cleaned up with no change in behaviour, so the intent of each line is obvious to the next reader.

Right now the form builds its title from `Application.ProductVersion.ToString()`, which is already a string. The pipe-listening loop sets `pipe = null` straight after `Dispose()` and then assigns a new `NamedPipeServerStream` to it on the next line. `SelectDevices` receives `objSelectedDevices.Cast<CMeasurementDevice>().ToList()`, though the collection is probably already typed as those devices. The sexagesimal branch compares `angleUnit.ToString()` with `AngleUnit.Sexagesimal.ToString()`. When restoring from the tray, the form calls `Api.ShowWindow(this.Handle, 1)` and relies on a comment to explain the 1. A `using static` for a VisualStyles tooltip element is imported but apparently unused.

None of these is a bug, but each makes the reader stop and wonder. Comparing the enum directly is clearer and cheaper than comparing strings. If `angleUnit` turns out not to be an `AngleUnit`, the compiler will say so, and that is better than a silent textual match. For the `1`, I prefer a named constant on the `Api` class over a comment, because the same magic value also appears in the single-instance check that brings an existing window forward. I will update that call too, so both places use one definition with value 1. The same kind of tidy-up applies nearby: collapsing declare-then-assign pairs for `lstPorts` and the config directory, dropping the intermediate `ToList()` before `Select` on the selected interfaces, and removing an unused `System.Numerics` import.

The risks are small. Removing the cast only matters if `objSelectedDevices` is not already a sequence of `CMeasurementDevice`, and the build will catch that. Dropping `pipe = null` changes nothing, because the variable is reassigned at once. A test should check that a sexagesimal angle still produces the same tab-separated output, and that restoring from the tray still shows the window normally.